The tour's light-brighten step does nothing visible. The light starts at its high intensity and stays there, so the intended fade-up never happens. After the delay, the light should rise from its low intensity at 1 per second and then settle exactly at the high value. This way the tour scene actually brightens.

Right now Start sets lt.intensity to lightHigh and copies lightHigh into lightHighSet. Once canDim is set, Update adds Time.deltaTime to lightHigh itself. That value is already at or above lightHighSet, so the "below" branch never runs. The strict "greater than" branch just keeps the intensity pinned at lightHighSet. The ramp climbs from the wrong end, and lightLow is never used except in the canDim && lightLow < lightHigh guard. I want lightLow to be the value that climbs. It should feed lt.intensity while it is below lightHighSet and clamp to lightHighSet once it gets there.

I'll change the clamp check to >= so that reaching lightHighSet exactly still sets the intensity. lightHigh no longer changes during the ramp, so the Start comment about it changing goes, and the class summary needs rewording. One open point: Start still sets intensity to lightHigh, so I should check where the intensity first drops to lightLow. It may happen when canDim turns on, in code I haven't gone through yet. The tour test should pin the brightened light at 0.5 right after the step fires and at 1 after the scene has run on.